The field scene gives the teleport base a box trigger, but the game code reads a sphere trigger on it. The field scene and the battle scene each keep their own copy of the "create asleep, set references, fill the blanks, wake" helper. Give the base the collider the game expects. Keep one shared way of building a filled component, so the scenes cannot drift apart.

Today FieldScene builds TelePortBaseRoot with a BoxCollider. The quest code expects a sphere trigger there: QuestScene currently adds a SphereCollider to the base after the fact, and its comment says the arrive point turns the base's sphere trigger back on. So a box leaves the field base with the wrong collider. I'll switch it to SphereCollider.

The private Part<T> helper here duplicates BattleScene.Add. Each one creates the object, deactivates it, adds T, runs the setter, calls Scene.Fill and reactivates it. Scene.Add does the create, add and fill, but without deactivating, so Awake runs before references are set. I'd rather extend Scene.Add with an optional setter and the sleep/wake than keep two private copies. Then Part and BattleScene.Add each become a one-line forward. I'm adding set as the last parameter so existing callers of Scene.Add keep compiling. Their components now wake only after filling, which is the behaviour a scene object has anyway. A test should check that the base carries a sphere trigger and that the setter's references are in place before Awake.